Stage tests drive keypads by calling a handler method directly and naming it, for example "TenkeyFlag.OnTenkey00". They should press keypad keys the way a player taps them and let each key come back up, so that tests play the stage through real input and not through code paths.

Today Keys takes a manager name and, for each digit, calls Press with the handler string "TenkeyFlag.OnTenkey00" and the path manager/k. That ties every keypad test to one handler name and skips the real tap path. The stage tests are being rewritten to play through by touch, using Tap and Do with "tap …". Keys should follow the same model: tap keypad/k and wait. I am adding a Press overload that takes only the key and a repeat count. For each repeat it runs "tap " plus the key, then "wait 0.3", so the key animation finishes before the next press. I keep the handler-based Press because other callers probably still use it.

One edge case is overload resolution. A call like Press(x, "y") still binds to the handler form, since the second argument is a string and not an int, so existing calls are unaffected. The key parameter is renamed from manager to keypad. Tests written against Stage02 should check that a wrong sequence leaves ねこ入力完了 unsaved and that the right sequence opens the paws after the wait. Other stage tests that call Keys need a look to confirm the tap paths resolve.